When HomeSeer stops the plug-in normally, nothing is left on the LWT topic: "Offline" only appears when the process dies abruptly. Anyone watching that topic then thinks a stopped plug-in is still online. A normal stop should also leave "Offline".

Right now ShutdownIO calls oMQTTClient.Disconnect() when the client is connected, and only then sets oMQTTClient to Nothing. A clean MQTT disconnect tells the broker to drop the will, so "Offline" is never published on an orderly stop. That explains why the broker test only got its will by killing the process with SIGKILL when it was disposed. I could publish "Offline" myself before disconnecting, but that duplicates what the will already does. The simpler route is to stop sending the disconnect and just clear the client. When the process ends, the connection should probably close without a DISCONNECT, and the broker then delivers the will. Clearing the client first still matters. A command that arrives during shutdown still returns early in CommandControllableDevice, and SendMqttMessage still returns -1, so I keep that and reword the comment.

The test should stop the plug-in the way HomeSeer does, not kill it. It asserts that the stop succeeds, then waits for sWill to become "Offline" within the existing 20-second limit. The restart-and-reconnect part stays as it is. I rename the test and update its summary so they describe a stopped plug-in, not a killed one.